The check for columns that show one symbol from top to bottom gives wrong results. Columns on irregular reels with a start offset are judged on cells above their visible rows. Adjacent matching columns are not counted as one run. Every visible uniform column, starting from the first reel, should count, and a run should keep growing until a column breaks it.

In the loop over columns, `firstElement` is always read from row 0. The row loop also starts at 0 and runs up to `tempRowIndex[column]+rowCountirregular[column]`. For a column with a start offset, that means the check compares cells above the first visible row. A column can then fail, or pass, because of symbols the player never sees. The fix is to read the first element at `tempRowIndex[column]` and start the row scan there, keeping the same upper bound. I can see no reason to keep scanning the hidden cells.

The second problem is `tempVector`. It is reset to zero as soon as it is copied into `startIdxandNColsMatched`, and I think it carries the start and length of the current run. So each matching column probably begins a fresh run, and a run of three never shows up as one. I'll move the reset into the mismatch branch, next to where `partialHorizontalColumnMatch` is set to `column+1`, so only a broken column ends the run. I still need to confirm how `tempVector` is built above this point.

A test should use a board whose first three columns each show one symbol and whose fourth column is mixed. It should assert that `startIdxandNColsMatched` comes out as (0, 3).